In ButtonLevel.UpdateAppearance, the Image taken from the "Back" child is held in a local named `info`. There is also a separate "Info" transform that holds the stars and the lock, so the name misleads anyone reading or editing the state switch. Give the variable a name that says what it refers to. Button behaviour and appearance must not change.

UpdateAppearance finds the "Text" child and the "Back" child's Image. It stores that Image as `info`, then stores the "Info" transform as `stars`. In each branch of the State switch (Locked, Unlocked, Selected) it sets the background sprite and colour through `info`, and it handles the lock icon through `stars`. Someone skimming the method could easily think `info.sprite` touches the Info panel when it actually changes the button background. That mismatch is the whole problem. This is part of a broader naming cleanup, like renaming a camera local to `uiCamera` and a `_in` parameter to `fadeIn` elsewhere.

I rename the local to `back` so it matches the child it is looked up from. The other choice would be renaming the "Info" transform or its local, but that would mean touching scene or prefab hierarchy names, which is riskier. The variable is local to this method, so every use changes inside it and nothing else depends on the name. No new test is needed. Any existing coverage of button appearance per state should pass unchanged, with the same sprites and colours for Locked, Unlocked and Selected.